The browser host application is fragile when it starts anywhere other than its install folder. If it is launched from a shortcut, a debugger or a script with a different working directory, it looks for add-ins in the wrong place. When no browser add-in is found, later code fails, and the navigate buttons and unloading throw null reference errors. The host should always look for add-ins where it is installed. If none are found, it should tell the user plainly and stay usable without crashing. Navigation and unload should do nothing harmlessly when no add-in is loaded.

Right now the loading method takes its pipeline root from Environment.CurrentDirectory, rebuilds the AddInStore there, and calls FindAddIns for BrowserHostView.BrowserAddIn. The comment already says add-ins live in the host application folder. The working directory only matches that folder by accident, for example when the exe is started from its own directory. AppDomain.CurrentDomain.BaseDirectory is the folder the host was loaded from, so I switch to that. I could have used the entry assembly's location instead, but BaseDirectory is simpler and is already where the pipeline is deployed.

Even with the right path, the token list can be empty, for instance when a segment was not copied. The code then creates the addins list and goes on to activate add-ins, and probably something downstream assumes a token exists. I check tokens.Count right after FindAddIns. If it is zero, I show a MessageBox that names the searched path and return, so the user knows where to look. Because of that early return, addInInstance can stay null. UnloadAddIn, btnNavigate_Click and btnNavigate2_Click all dereference it without checks. I guard each one: UnloadAddIn returns early, and the two handlers skip Navigate when there is no instance. In btnNavigate_Click I fold the check into the existing SelectedItem condition. Other paths that touch addInInstance or addInIndex still need a look.

On the host side adapter, GetUI's result is being cast straight to INativeHandleContract. That is not how a WPF element crosses the boundary. It needs FrameworkElementAdapters.ViewToContractAdapter, so the adapter changes alongside this file. For tests, I want to cover three cases. First, launching with a working directory different from the install folder should still find the add-in. Second, an empty pipeline should show the message and not throw. Third, clicking either navigate button or unloading with no add-in loaded should be a no-op.